Two weapon-debug tests look up their sword by searching the weapon factory's list, which is static and still holds weapons from earlier tests. DebugCreateWeaponMakesItsWeapon can pass on a leftover sword at the origin even if the scene makes nothing. WeaponDebugVisualsMarkWeapons has to skip destroyed leftovers by hand. Each test should check exactly the one weapon its own run creates, and fail if that run makes none or more than one.

Right now DebugCreateWeaponMakesItsWeapon uses Assert.Contains over WeaponFactory_Existing(), looking for a Sword at Vector3.zero. Because the list from WeaponFactory.CopyWeaponListReference is static and keeps weapons across tests, any earlier test that left a sword there satisfies the check. The second test takes the first Sword whose MyTransform is not null. A comment explains that this null check is there to skip destroyed leftovers. It still cannot tell a live sword from another run apart from the one this run made, and it hides the case where the scene makes two. The fault is that both tests search the whole list instead of only what their own run added.

I plan to record the list's Count before starting the scene. Afterwards I take the entries past that index and demand exactly one with Assert.Single, in a small shared helper. Doing this in both tests keeps them consistent. It also makes the sword's type and position into plain equality asserts, so failures are clearer than a false Contains. Clearing the static list between tests is the other option, but that touches factory state outside the test, and it is unclear what else relies on that list. This approach assumes the list only grows by appending during a run, which still needs a check. It also assumes nothing else adds weapons: the test level lays out none and no pad joins, but if that stops holding, Single fails loudly. That failure is the behaviour I want.